When more than one BLE device is already connected at startup, the app tries to drop them all and then initializes regardless of whether the disconnections worked. It should wait until every device is actually disconnected, and show the BLE error instead of continuing if several are still connected. Separately, the second SMS command sent when reproducing a static scene uses the wrong prefix and should use the LN prefix like the first one.

Right now, if `ConnectedDevices.Count > 1`, the code iterates straight over `App.Bluetooth.BluetoothLE.Adapter.ConnectedDevices`, calls `TryToDisconnect(ble)` for each device, and then calls `InitApplication()` unconditionally. Disconnecting while enumerating the adapter's live collection can change that collection mid-loop. I don't know whether `TryToDisconnect` finishes before returning, so the next device and `InitApplication` may run while links are still being torn down. I'll iterate over a `ToList()` snapshot instead, await `App.Bluetooth.DisconnectToKnownDeviceAsync(ble)` directly, and add a short `Task.Delay(250)` between devices so the stack settles.

Afterwards I re-check the count. If it is still above 1, I call `AlertErrorBLE()` rather than starting the app against an ambiguous device. Otherwise I proceed to `InitApplication()`. A test should cover two outcomes: with two connected devices that both disconnect, init runs; with one that refuses, the alert shows and init does not. In the static-scene branch, the second command after the 500 ms spacing changes from "SMS LGFFFFWI99900000" to "SMS LNFFFFWI99900000" so it matches the LN prefix of the preceding command.